The reflection-based method that fills a message's properties from its XML document keeps a redundant local alias, `msg`, for the current instance. It uses that alias for the type lookup and for every property assignment. This is a readability wart: a reader has to confirm that `msg` is just `this` before trusting the loop. The code should refer to the instance directly, with no separate variable. Behaviour must not change at all: the same properties get the same values, and the same parse failures occur for the same input.

Right now the method stores `_document`, then writes `var msg = this;`. It calls `msg.GetType().GetProperties()`, walks each `PropertyInfo`, and switches on the property type. DateTime goes through `DateTimeHelper.GetDateTimeFromXml`. Boolean is only special for `FuncFlag` ("1" means true) and otherwise falls to default. Int32, Int64 and Double use their `Parse` methods, and everything else is set as the raw element string. Every one of those `SetValue` calls passes `msg` as the target. The alias adds nothing: it never changes, never refers to another object, and only makes the reader wonder whether it might.

I'll drop the local and pass `this` directly to `GetType()` and to each `SetValue`. I also considered pulling `GetType().GetProperties()` out into a cached per-type lookup, or reworking the switch. Both would go beyond a tidy-up and could change behaviour around subclass property discovery, so I'm leaving them alone. `this.GetType()` still returns the runtime subclass type, exactly as `msg.GetType()` did, so derived-message properties are still found.

Edge cases stay as they are. A non-numeric CreateTime or integer field still throws. A non-FuncFlag bool still reaches the string assignment in default and fails there. The comments about MsgType being get-only and unlisted types throwing still describe the code. Nothing outside the method referenced `msg`, so nothing else needs to change. Tests that parse a sample message, check that the typed fields and `FuncFlag` come out correctly, and check that bad numeric content throws should pass unchanged.